During play, every frame asks each game object (player, enemies, the princess, and in other games cars, dirt, vehicles and trees) for a freshly drawn bitmap and never releases it. Over a longer session these pile up in memory and GDI resources until finalizers catch up, which can cause stutter or failures. Each frame's temporary images should be released as soon as they have been painted.

The render routine here passes the result of _princess.Last().Draw(), each enemy.Draw() and _player.Draw() straight into g.DrawImage, so nothing holds a reference that could be disposed. Draw probably builds a new Bitmap on each call, so every frame leaves several undisposed GDI+ bitmaps for the finalizer. The same pattern appears in the other games' draw methods, using both DrawImage and DrawImageUnscaled, so I am applying the fix to all of them, not just this one. Before I rely on it, I still need to check that no Draw implementation returns a cached or shared bitmap such as the Sprite itself, because disposing that would break later frames.

The smallest fix is to wrap each call in a using block around a local Bitmap and draw from that local. This keeps the position and scaling arithmetic exactly as it is. Because the using statement becomes the single body of the princess `if (_princess.Count != 0)` and of the enemy foreach, the control flow stays the same. Caching bitmaps in the entities would be a larger redesign, and it would fight animation frames. A test should call the render routine repeatedly and confirm that the process's GDI object count stays flat. It should also confirm that the output still matches, so that a shared bitmap is not being disposed by mistake.